The AppShell flyout menu builds its group header and selected item templates from two nested helper classes named `an` and `ao`. The names say nothing about what the classes do, so the shell code is hard to read and maintain. They should carry descriptive names, and nearby noise should be cleaned up, with no change in behaviour.

Right now AppShell sets NavigationMenu.GroupHeaderTemplate and SelectedItemTemplate through DataTemplate factories. Each factory creates a private nested class, `an` or `ao`, hands it parentValues holding the menu and the shell, and calls LoadDataTemplate. The two classes are partial and declared in separate files. Their names are unclear, and only by reading each body or the factory that constructs it can you tell which one builds the group header and which builds the selected item. I'm renaming them GroupHeaderTemplateLoader and SelectedItemTemplateLoader. Every declaration and every construction site has to change together, or the build breaks. Since they are private nested types, the shell should be the only code that uses them, but I'll still search for `an` and `ao` to make sure.

While I'm in these files I'll do two small cleanups. The cast of null to IServiceProvider in the Logout label's TranslateExtension.ProvideValue call can go, since ProvideValue has only the one signature being called. In the group header loader, the temporary ViewCell variable gets returned directly. Neither change alters behaviour. A quick check is that the flyout still shows group headers, highlights the selected item, and shows the translated, uppercase Logout text.